In the on-line test, the two local variables that hold the solved coordinate carry the wrong axis names. The one that holds a predicted X is called as if it held Y, and the reverse. This misleads anyone reading or changing the tolerance check. Rename them so each name matches the value it holds, with no change in behaviour.

The check that decides whether testP lies on the line Ax+By+C=0 has two branches. The first branch solves x from testP.Y as (-C-B*testP.Y)/A and compares it with testP.X, but it stores the result in nPy. The `else if(Math.Abs(B)>0)` branch solves y from testP.X and compares it with testP.Y, but calls the result nPx. The comment above the first branch already says the value is a predicted X. So the names are simply swapped, and the arithmetic and the 1-pixel tolerance are correct as they stand.

I'll only swap the names: nPx in the first branch and nPy in the second. The formulas, the `>=1` comparisons and the OnLine assignments stay exactly as they are. Other files in this cleanup get the same kind of rename, such as unknowY to unknownX in the similar between-test. Because nothing observable changes, there is nothing new to test. Existing on-line tests, if any, should pass unchanged.